In the salesperson class, `DsRecorrerCodigo` takes a parameter called `codigo`, but the value is really a company code. The name suggests a salesperson code, which misleads callers. The parameter name should say it is a company code, matching the sibling entity classes.

Today `DsRecorrerCodigo(long codigo)` clears the shared `dtCodigo` table and opens the connection. It then runs `SELECT CODVENDEDOR FROM VENDEDOR WHERE CODEMPRESA = ` followed by the converted argument. So the argument is compared with CODEMPRESA and the call returns every salesperson key of one company. The summary comment already says it returns "the staff keys for one company". Only the parameter name `codigo` points the wrong way; it reads like a CODVENDEDOR value. Other classes in the project had the same mismatch, two of them with a comment explaining it, so I am renaming the parameter to `codigo_empresa` in all of them at once.

I rename only the parameter and keep the method name. Renaming the method would break every caller, while a parameter rename does not change positional calls or the SQL that gets built. The one risk is a caller passing the argument by name, as `codigo:`. I still need to search the project for that.

Behaviour should stay the same. A test should check that passing a company code returns exactly that company's CODVENDEDOR values. It should also check that the same `DataTable` instance is cleared and refilled on a second call.